The path utility has no single way to ask where a flattened copy of a form PDF belongs. Completed forms and printed forms each keep their own folder, so every caller has to pick the folder itself. The interface should answer this so every platform agrees.

Today the IPathUtility interface offers GetPath and GetAbsolutePath keyed by DocumentPaths, and nothing that knows about flattening. A caller that flattens a form has to know that printed forms go to FormManagerPrintedForm and completed ones to FormManagerCompletedForm. I want a small enum in Mobile.Core.Forms.Common with Completed and Printed, and a GetPdfFlattenPath(FlattenType, fileName) member on the interface. I am declaring the enum in the same file under its own namespace, with a using at the top, so the interface compiles without another file.

The Android implementation only maps the enum onto the two DocumentPaths values and defers to GetAbsolutePath. That keeps the ParseFileName handling of the name in one place. Every implementer has to add the member. The test fake in MobileCore can throw NotSupportedException, and the forms tests register the real PathUtility. A test should pin down that Printed and Completed resolve to the two different folders.